The routine that writes a track's rich information file has no test coverage. Nothing checks that it declines to write while the track, album, performer or artwork information is still incomplete. Nothing checks that, once everything is present, the file lands beside the track with the same name and an .xml extension, or that its contents are stored encrypted rather than as readable XML. I want a test that pins all of this down, so later changes to the music database can't quietly alter where or how this file is produced.

The test class already covers playlist handling and the old-database migration through the `OldDatabase` fixture. The music database writes a rich information file through `Make_Encrypted_SM_RichInfoXML`, which no test exercises. Rich information reaches `MusicDB` through `AddRichInfoXMLInfo`, keyed by track, album or performer ID, and artwork arrives through `AddMusicArtwork`, keyed by a URI. The writer probably looks up the track's row in `ContentsDataTable`, follows its `TrackID`, `AlbumID` and `PerformerID`, and combines those pieces with the artwork they reference.

The behaviour worth pinning has three parts. The writer returns null when a piece is missing. It returns the output path when it succeeds. That output sits beside the track under the same base name with an .xml extension. The stored content should not be readable XML: it should look like encrypted block output.

Rather than routing a row through SQL, I add one directly to `ContentsDataTable`. I fill only `FilePath`, `TrackID`, `AlbumID` and `PerformerID`, which keeps the test focused on the writer instead of the loading path. The file is written to disk, so the track path must sit in a real directory the fixture owns and cleans up. The fixture keeps that directory in a private `_home`, so I expose it through a read-only `Home` property. A system temp directory would also work, but it would leave stray files and duplicate the cleanup the fixture probably already does.

Order matters for the edge cases. I register the track and album information first, and the album references the artwork URI `art:1`. At that point I assert that the writer returns null, because the performer information and the artwork are still missing. Then I add the performer (which references the same URI) and the artwork bytes, and call the writer again. The track's genre is "none" and the album's is "Jazz". "Jazz" serves as a distinctive plaintext marker that must not appear in the written bytes.

A few supporting edits are needed. `DataRow` requires a `System.Data` import. I also give the seeded old-database music row an `AlbumID` of 'A1' next to its existing `SongID` and `ArtistID`. That way the migrated record probably carries the full set of identifiers, matching the shape the new test builds. I need to check that the existing migration assertions still hold with that column filled.

The test asserts four things. The returned path equals `Home` combined with "b.xml". The file is non-empty. Its length is a whole multiple of 16, consistent with block-cipher output. Decoding it as UTF-8 does not reveal "Jazz". I deliberately avoid asserting exact bytes, so the test checks placement, the refusal to write while information is missing, and the absence of plaintext without depending on how the encryption is done internally.